Two driving problems need fixing. First, with two on-screen buttons held, releasing the earlier finger can clear the wrong button: after the brake finger lifts, lifting the accelerator finger leaves the car accelerating. Second, when the car sits still at the start, the chase camera's heading does not follow the car's facing. Releases should clear the right button, and a parked car's camera should line up with the car.

DrivingWheelControl records which touch pressed each button (accelID, brakeID, reverseID, cameraID, topID, backID) as the loop index i. On Ended or Canceled it compares i against those ids. Indices shift when an earlier touch leaves the array. Brake as index 0 and accel as index 1 become accel at index 0 once brake ends, so accel's own release never matches accelID and mouseAccelInput stays 1. The fix is to store and compare Touch.fingerId, which stays fixed for the life of the touch. I'll change every assignment and every release comparison to match. Mixing index and fingerId would only move the bug elsewhere.

In CameraControl, wantedRotationAngle comes from Quaternion.LookRotation of the velocity. At rest the velocity is zero, so the rotation carries no real direction and is probably just the default. In that case I'll use target.eulerAngles.y instead.

In the race tests, I'll pin the two-finger sequence: brake held, accel added, brake ends, accel ends, and then mouseAccelInput must be 0. I'll also add a check that after a couple of steps at the start, the camera's yaw is within 1 degree of the car's.